When the installer runs under Mono, the event log sources for the forms application and the console application are never registered. The apps then cannot write to their event logs. Installation should register both sources on Mono as well as on .NET.

The installer class builds two EventLogInstaller instances, _formsAppEventLogInstaller and _consoleAppEventLogInstaller, and adds them to Installers. It relies on the base Installer to run those child installers. On .NET that works. Mono's Installer does not run child installers, and its EventLogInstaller cannot install anyway, so the sources never get created. Making the child installers work on Mono is outside this class. The practical route is to override Install, call base.Install first, and then create any source that still does not exist directly with EventLog.CreateEventSource, using each installer's Source and Log.

Checking EventLog.SourceExists first keeps this harmless on .NET, where the base call has probably already registered the sources, and it keeps a rerun from throwing. Uninstall is not addressed here; whether Mono leaves the sources behind probably needs a look. A test would pin down that after Install both sources exist, and that a second Install does not fail.